On the RDS RadioText pages of all three FM channels, switching between RT and eRT, or reloading stored RT data, does not show the saved tag types in the four tag-type dropdowns. The value kept for each tag type is an index into its dropdown's list. The dropdowns are not positioned on that entry, so the user sees the wrong tag type or none, and the load can fail. Loading should put each of the four tag-type dropdowns, for channels 1, 2 and 3 and for both RT and eRT, on the entry its stored index names.

The RT/eRT loader runs once per channel: RDS1, RDS2 and RDS3. In each branch it restores the tag lengths and the highlight checkbox through DialogHelper. It then sets CB_RDSn_RT_TAGk_TYP.SelectedItem to the stored RDSn_RT_TAGk_TYPE_t or RDSn_eRT_TAGk_TYPE_t value. Right after that it sets the combo's Text from Items[SelectedIndex]. The existing comment on the RDS1 block says SelectedItem receives a boxed int index, so these stored values are indexes and not the items themselves.

That is the cause. SelectedItem looks for an equal object in Items. The dropdown entries are probably the tag-type names as strings, so a boxed int never matches one. The selection then either stays where it was or is cleared. If it stays, the Text line writes back the previous tag type, so the page shows stale data from the other mode or the last load. If it is cleared, SelectedIndex is -1 and Items[-1] throws, which stops the load before gLoadingRtData_rdsn_flag is reset to 0. I should check whether anything relies on that flag being cleared, because an exception there would leave it set.

The fix is to assign the stored value to SelectedIndex, since it already is an index. Another option the code hints at is to look the item up first, for example Items[value], and then keep SelectedItem. That does the same thing in two steps with no benefit. Changing what is stored, from an index to a name, would affect saving and the instrument protocol, and those expect an index. I will keep the Text assignment after each selection. It reads from the combo's own list at the new SelectedIndex, so it now matches the selection. I will also reword the comment, because SelectedItem no longer takes the index.

The same fix is needed in six places: the RT and eRT branches for each of the three channels, with four dropdowns in each. Missing one would leave a single channel or mode broken, so I will go through every block. This all happens while the loading flag is set. Setting SelectedIndex raises SelectedIndexChanged, and the handlers probably check that flag so they don't send values back to the instrument during a load. I still need to confirm those handlers check the flag, and that the RDS2 and RDS3 handlers match RDS1.

One edge case: SelectedIndex throws if the value is outside -1 to Items.Count minus one. A stored type that is out of range, for example from an old workspace or a device readback, would throw here. Before, such a value was simply ignored. The stored values probably come from these same dropdowns, so they should be in range, but I want to check where the _t variables are filled. A value of -1 would clear the selection and then fail on the Items lookup, which is the same failure as before.

A test should go through the UI the way the RDS page tests in the new test suite do. For each channel, it should set different tag types in RT and in eRT, switch RT to eRT and back, and check that each of the four tag-type dropdowns shows the item at the stored index and that its Text matches. It should use non-zero indexes so that a selection left unchanged at the first item cannot pass by accident. It should also check that loading finishes without an exception and leaves the loading flag cleared, so that later edits still reach the instrument.